When a script names an on-screen control, Resolve only finds it by its hierarchy path or by a path suffix, with an optional #N index. That makes it hard to target a button such as "OK", whose object name is unknown but whose label is plain to see. Scripts should be able to name a control by the text it displays, the way a person would read it.

Today Resolve collects every descendant of Driver.Roots whose "/"-prefixed path ends with "/" plus the given path. It prefers active matches, and a NAME#N suffix picks the N-th active one. If nothing matches, it returns null. Labels are not used at all, so a caller has to know the object name of a button in order to press it. My fix is a fallback that runs only when the path finds no objects. I do not want to mix label matches into path results, because that could shift which object an existing path or #N index picks.

In that fallback I look for active objects with a UnityEngine.UI.Text whose text equals the string exactly. When the label's parent has a Selectable, I return the parent, since that is the object a click should go to. Otherwise I return the label itself. I reuse the active list, so #N also picks among labels. A test should check three things: "OK" resolves to the button, an existing path wins over a label with the same text, and a #2 index picks the second labelled control.